On level 701, the first level past the map's last, the flying voodie appears where its tutorial dialog points, and nothing more happens. It never moves as the player plays, it leaves no bubble behind, and popping the block beneath it does not hurt it. The fly should move after each player move, drop its bubble (`U`) on the cell it leaves, and die when a chain pops the block it sits on. This should work without any exception reaching stderr, so the level plays the way its tutorial describes.

Right now, when a chain resolves, the tower adds points for each popped block and clears that block's bubble and curtain before `OpenCloseDelayed` runs. Nothing looks at `flyingVoodieList`. Once the sequence ends, `recalculateNPCPaths()` runs, and that is the last step of the turn, so a fly stays put and nothing ever damages it. I want two hooks in `TowerControll`. The first goes in the per-block loop: any fly whose `ren` and `col` match the popped block gets `getHit(1)`. The second is a call to `flyingVoodiesFly()` right after `recalculateNPCPaths()`, so the fly moves once per resolved move. That routine probably already handles the move and the bubble drop, but I still need to check that. I am putting the hit check next to `destroyBubble` and `destroyCurtain`, because that is where per-cell effects of a pop already happen.

A fly that dies takes itself out of the list, so I will loop over a copy, `new ArrayList(flyingVoodieList)`, and skip null entries. Otherwise the enumeration would break partway through a chain. The fly prefab in the console harness probably needs a `BoxCollider` on its GameObject, since the fly or its hit logic likely relies on one. That is a guess, and a missing collider could throw. So I will add one there, and the test will capture stderr and assert that no "Exception" text appears.

I will extend the existing level-701 test and keep its current dialog and row-5 assertions. After tapping `0,1` the fly should be at row 4, column 27. After two more taps, that cell should show `U` and the fly should be at row 6, column 26. Tapping `6,26` should then leave no `F` in the `tower` output.